The table control in QuickTableControls is used by several screens, including the dividends calendar and the IPO calendar tables. Those screens refer to its dirty flag, its sort, column-resize and reorder switches, and its row context menu by their own names, and the table does not answer to those names. Those screens therefore cannot build against the shared table. The table should accept these names and map each one to the setting it already has, so the calendars work unchanged.

The table already keeps an isDirty field that marks whether rows changed since the panel last wrote its count label. It also has AllowSorting, AllowColumnResize and EnableReorder switches and a PopupMenu for rows. The calendar code uses other names for these: IsDirty or IsCountDirty for the flag, EnableSort, EnableColumnResize and EnableReOrder for the switches, and RowContextMenu or rcmTable for the menu. The last one is a lower-case, designer-style name that the IPO calendar's tables use. I keep it verbatim because callers use it. Renaming the calendars' call sites would spread edits across many screens. Thin pass-through properties on the table keep one source of truth, so nothing can drift out of step.

Each alias must read and write the same underlying member with no state of its own. Setting EnableReOrder has to change EnableReorder, and assigning rcmTable has to replace PopupMenu. The two dirty aliases both map onto isDirty. EnableReOrder and EnableReorder differ only in case, which C# allows, but the pair is easy to misread, so the doc comments state the mapping. A test should set each alias and check the original member, then set each original and read it back through the alias. For the menus, it should check that the same ContextMenuStrip instance comes back.